The template lookup on the form that picks a mail-merge template only lets users choose a template. There is no way to remove one from there, so stale or mistaken templates pile up in the list. Users want to delete the selected template straight from that lookup, after confirming, so the template list stays manageable without leaving the form.

Today lcbTemplate has a single Combo button. It is bound to xpCollectionTemplates, and only EditValueChanged is wired, to LookUpEdit_EditValueChanged. Picking a template is therefore the only interaction. I plan to give the editor a second button using the predefined Delete glyph, so it matches DevExpress conventions. I will route ButtonClick to a handler, ButtonEdit_Templates_ButtonClick, which acts only when the Delete button is pressed and lets the Combo button open the popup as usual. I prefer this to a separate toolbar button because the delete then sits next to the thing it removes.

The handler belongs in the code-behind. It should ask for confirmation and do nothing if no template is selected. After deleting, it should clear EditValue and probably reload the collection. The test harness now answers message boxes with OK rather than closing them, so a confirmation can be accepted. It also records exceptions caught by the window loop. The test creates several templates and then uses the delete button after confirming. In its current form it pins the path only as far as the hidden key name (ValueMember), and I need to check that part.